The sort button keeps a folder-account prefix in its Tag from an earlier item. When the next item's sort folder belongs to the current account, that stale prefix is still there and the sort can go to the wrong message store. The Tag should reflect only the current item.

The code takes the first four characters of sortFolders[0] and compares them with strId. If they match, the folder belongs to the current account, so the prefix is stripped and nothing else happens. If they differ, the prefix goes into btnSort.Tag so that btnSort_Click can pass it on as a number, and it is used to look up the MessageStoreInfo. Nothing ever clears the Tag. After a foreign-account item, a later current-account item inherits the old prefix, and btnSort_Click probably acts on the wrong store.

The fix is to set btnSort.Tag to null in the matching branch, so each branch leaves the Tag in a known state. I'll also update the comment, which describes the carry-over as current behaviour. I still need to check that btnSort_Click treats a null Tag as "current account" and does not try to convert it. A test should load a foreign-account item and then a current-account one, and assert that the Tag is null.